Export and import, annexes, backup, mail and reports on the test service still answer NotServed after the session check, so clients cannot use them. These operations should do real work. Once they do, the file should carry no leftover placeholder code, and its summary should say where they now live.

Right now this part of TestService has a private helper, NotServedYet, that checks the session through CheckSession and then returns NotServed if the session is valid, or the session error if it is not. The class summary says the operations that are not served yet go through this path. Export and import, annexes, backup, mail and reports get implemented in their own partial files, TestService.Exchange, Annex, Backup and Report. After that, nothing should call NotServedYet. I drop it rather than keep it around, and I rewrite the summary so this file covers only running-test records and files and points to the other partials.

Before I delete it, I search the project for any remaining NotServedYet callers, since one left behind breaks the build. I also check whether the NotServed error code is still used anywhere else. Tests should confirm that each moved operation now gives real results for a valid session. They should also confirm that it still returns the CheckSession error when the session is invalid.